The satellites download control keeps its own grid and layout-view fields that nothing ever assigns, so code written against those names does not reach the grid the designer actually builds. Every grid, view and column name used by the control should resolve to that one designer-built grid, so the satellite list displays and loads correctly.

Today this partial class declares private fields `GridControl1`, `LayoutView1` and `LayoutViewField13`/`14`/`15`. As far as I can tell, `InitializeComponent` never assigns them, because the real grid is `GridControl_prodotti_downl` with view `LayoutView_prodotti_downl`. Anything reading `GridControl1` or `LayoutView1` probably gets Nothing instead of the live grid. I could copy the designer controls into these fields after `InitializeComponent`, but that is easy to forget and can drift. I prefer read-only properties in a separate partial file that return the designer controls directly, under every alias the control's files use. Those properties cannot coexist with same-named fields, so the fields must go.

`LayoutViewField13`–`15` still need a search to confirm nothing else references them. The `LayoutViewCard1` field in the designer part also has to be dropped, since it becomes a property over `LayoutViewField_posizione`. The `DataTable` from `getProductos` needs the columns the list binds to: N°, IsExpirated, License and ExpirationDate. A test should check three things: `GridControl1` is the same instance as `GridControl_prodotti_downl`, `LayoutView1` is `LayoutView_prodotti_downl`, and loaded rows are numbered from 1.